The options panel that the host builds is only partly wired. The settings tab has no screen-edge or kin-spawn toggles. The audio and display tabs have no sliders. The video tab lacks its fullscreen, vsync, vignette and chromatic-aberration tick boxes and its draw- and object-distance sliders. Back only closes the panel, so nothing on the video, audio or display tabs is ever saved. As a result, a session cannot change and keep these settings the way a player does: set a control by its name, then press Back. The panel should hold every control, each under the name a player would see, and Back should save the tabs before it closes.

Today the options builder wires the settings tab's two sliders and minimap dropdown, and the video tab's dropdowns and resolution list. It leaves the controllers' remaining toggle and slider fields empty. The Back button just invokes the `back` callback. The only way a test saves anything is to call `SaveSettings` on a controller directly, which no player can do. The tests are moving to driving the panel by name: a console `set` command finds an active slider or dropdown by GameObject name, and clicks go to "Vignette" or "Back". So every control needs a GameObject whose name matches what a user would type, and Back has to do the saving.

I'll add `screenEdgeToggle` and `kinSpawnToggle` to the SettingsController. For the AudioController I'll add the four volume sliders. For the DisplayController I'll add brightness, contrast and gamma, whose fields carry a "Slider" suffix. For the VideoController I'll add the four toggles and two distance sliders. The controller field names are camelCase, while the visible names the tests use are PascalCase ("MusicVolume", "UiVolume", "DrawDistance"). A small `Capital` helper that upper-cases the first letter lets me derive the object name from the field name, instead of keeping two parallel lists that could drift apart.

For Back, I'll call `SaveSettings` on each of the Video, Audio and Display controllers, found through their "<Tab>Panel" children, and then call `back` only if it is non-null. The settings tab saves on its own when it closes, so it stays out of this loop. Video is the awkward one. In the main menu, its save also stores the main camera's object distance, and that needs the game world, which this builder does not create there. So I'll guard the video save on the controller's `inGame` field. I'll still need to check that `inGame` is actually true in the prefab-editor world the video test uses, because that test expects the "AA", "SSAO" and "shadows" prefs after clicking Back.

Tests should pin down several things. Setting "AntiAliasing", "SSAO", "Shadows", "DrawDistance" and "Particles" by name changes the game-manager effects. Clicking "Back" writes the video prefs in game. Setting "MusicVolume" and "UiVolume" moves the mixer, and Back stores both floats. A test should also check that Back from the main menu does not fail on the skipped video save.